Saving a particle project whose image is a cut-out region of a larger image has no test coverage. Such a region shares memory with its parent and is laid out differently from a standalone image. Saving and reloading it should give back exactly the same pixels, and this needs to be checked.

The existing persistence tests probably save projects built on standalone images, whose pixel rows sit back to back in memory. A `Mat` made from a `Rect` of another `Mat` is a view: each row is as wide as the region, but the gap to the next row follows the parent's width. A serializer that copies raw bytes, or relies on the data being continuous, could write pixels from outside the region or shift rows, and a standalone image would never show it. I still need to check how `ParticleProjectPersistence` encodes the image. Either way, a regression test is the right guard for this case, and I am not changing the production code here.

The test builds the blob image from `FindParticlesTests.CreateImageWithBlobs`. It takes a 150 by 80 region at offset 10,10, so the region really is non-continuous, and wraps it with arbitrary coordinates. The particle list is empty so only the image matters. After a file round trip through `SaveProject` and `LoadProject`, it checks that `Cv2.Norm` between the original region and the loaded `RgbMat` is zero. That means pixel-exact equality, not just matching size.